The inverter settings page in Modbusbutton3 does not build. It refers to things that exist nowhere in this project: a `DBR2_Modbus` import, a `ScanSSID` field, `Modbus.ConnectToWifi`, `BlackCircle` and `uploadregBtn_Clicked`. Those pieces appear to belong to another app's page of the same name.

Separately, when the page reads the second and third notification mail addresses from the inverter, only the first two characters come through, so the Mail2 and Mail3 fields show truncated addresses. The page should compile against this project alone and show both addresses in full.

The page currently imports `DBR2_Modbus` and keeps a `ScanSSID` field. It also has a `test_inverter` that awaits `connect.ConnectToWifi(InverterSSID.Text)`, and an `OnAppearing` override that awaits `BlackCircle.ReadInverter` and then calls `uploadregBtn_Clicked` when `Global.BlackCircleStatic.cloud_first` is set. None of those names resolve in this project, so the page cannot compile. I could write stubs for them, but that would invent Wi-Fi and cloud-upload behaviour this app never had. Instead I'll take these members out of the page and keep their text in a companion source that stays out of the build, the same treatment the neighbouring `SettingPage` members are getting. Since the code never built, the page loses no working behaviour; it simply falls back to the base `OnAppearing`.

The mail bug is in the reads for mail 2 and mail 3. Each one selects the slot by writing 11 or 12 to register 60566, then reads 32 registers from 60567. The copy loop, however, runs `i` from 3 while `i < 5`, so at most bytes 3 and 4 are looked at. Thirty-two registers are 64 bytes, so the bound should be `i < 67`. The existing break on a zero byte still ends shorter addresses early. I should check that `recievedata` really holds at least 67 bytes after such a read. I also need to look at the mail 1 loop and any other string reads, since they probably share the same pattern.

A test should confirm that the page compiles without the foreign members. It should also read back a mail address of more than two characters, a short one ending in a zero byte, and one that fills all 64 bytes with no terminator, checking that each appears in full in Mail2 and Mail3.